The code that builds the window title from the rules file path, and the code that finds the cache file next to the executable, keeps its index in locals named backslashidx and lastBackslash. The logic already splits on Path.DirectorySeparatorChar, and the nearby comments show both Windows and Unix-style paths. So the names wrongly suggest that only backslashes are handled, and a reader could think the code is Windows-only. Please rename these locals to describe the platform separator so names and comments agree. Behaviour must not change.

Right now the title code appears three times: after saving, and in two later branches that load a file. Each copy takes m_filepath, looks for the last Path.DirectorySeparatorChar, and keeps what follows it if one is found. Then it sets this.Text to that name plus " - " and Application.ProductName. The cache-path helper starts from Application.ExecutablePath, cuts it at the last separator, and appends the separator plus "cache.bin". Its comment shows both C:\Tools and /opt/tools examples. Everything already goes through the runtime's separator, so the problem is only the variable names. backslashidx and lastBackslash describe one platform's character, not what the code actually searches for.

I'll rename them to separatoridx and lastSeparator and leave every expression and condition as it is. The title code is repeated three times, and pulling it into a shared helper is tempting. That is a separate refactor, though, and it would add a new member the request didn't ask for, so for now I only rename in each copy. Each local is declared inside its own block, so the same new name can be reused in all three places without clashing. I also need to check that no other use of the old names remains further down those blocks.

Edge cases stay the same. If the title path has no separator, the guard on separatoridx >= 0 keeps the full string. The cache helper has no such guard, so an ExecutablePath with no separator would still give -1 to Substring. That is out of scope for a rename. A test, if any, should check that a path like /opt/tools/x.rules gives a title of "x.rules - " plus the product name, and that the cache path ends with the separator followed by cache.bin.